Scene changes across the game are driven by bare build-index numbers such as 0, 1 and 2. The numbers say nothing about which screen they mean, and any change to the scene order in the build would quietly send players to the wrong place. We want every scene load and scene check to refer to scenes by a readable name. Behaviour should stay exactly as it is now.

In the AppWarp listener, OnApplicationPause checks `Application.loadedLevel != 2` and reloads 2 or 0 depending on `FB.IsLoggedIn`. The failed-connect branch shows `connectionLostPanel` unless `loadedLevel` is 2. Across the project, 2 appears to be the home scene, 1 the login or guest entry, and 0 the splash or menu. The same ternary and if/else pattern is repeated in GameManager, ConnectionLostView, PausePanelView, TutorialManager and others. I'm adding a `GameLevel` enum with Splash, Login and Home whose values match the current build indices. Each literal gets replaced with a cast, so `Application.LoadLevel` and the `loadedLevel` comparisons behave identically. A helper method that does the "home if logged in, else splash" choice would be tempting, but I'm keeping this change a pure rename so it stays easy to review.

The conditions must stay exactly as they are. I'll also reword the comments so they talk about the home scene and the menu instead of index numbers. InvitationReceived still compares against 4, which no enum member covers yet, so it probably needs one later. A test should check that each enum value equals its current build index.